Loading a bill with ShowBill fails completely whenever any detail row has a NULL HCloseType, and the user only sees the cast error message. A missing close-type value should not stop the bill from opening. Such a row should load as a normal row instead.

In the detail loop, each field of odsSub.Tables[0].Rows[j] goes into oModelSub. The string fields go through ToString(), so NULL values become empty strings and cause no trouble. HCloseType is the exception: it is read with a direct (bool) cast. When the database returns DBNull, that cast throws, and the whole ShowBill call fails with that message. One bad row keeps the whole bill from loading. The fix is to read HCloseType through ClsPub.isBool, which the project probably already uses to turn database values into bools, so that NULL comes back as false.

I prefer this to an inline DBNull check because it follows the conversion style of the rest of the project. I still need to check what isBool returns for DBNull and for odd values such as strings or ints, so that NULL really means "not closed". A test should load a bill whose detail has HCloseType NULL, true and false, and check that ShowBill succeeds and that each row gets the expected value.